In the Work view (x -40), the building does not stack its floors the way the camera scrolls. Each new floor sits much closer to the one below than one camera step, so after a few floors the view drifts off the floor it is meant to show. The floors also overlap one another. Before the company is founded, the "for sale" sign does not cover the roof's upgrade button. The button that opens the top workers sits where floors now appear. The building should line up floor by floor with the camera, and every control should stay reachable and clear of the rooms.

Tyopaikka builds the "tyopaikka" object at -40.02, -0.78 with no scale. It puts the first floor from Kerros(tp) under it at local 0.0172, 0.3838 with a scale of 3.128642, and keeps a prefab of Kerros(null) for later floors. The roof and the four entrance doors are children of the same object, with the roof's upgrade sign a child of the roof, and their positions are written in its units. Two numbers have to agree, and they don't. SpawnaaKerros steps each new floor 0.70552 in the building's units, while AsetaKameranRajat scrolls the camera 2.2433 per floor. A floor is 2.03 high, so at the current spacing the floors also overlap.

I could change the step in SpawnaaKerros or the scroll in AsetaKameranRajat. But the step is in the building's own units, and the floor spacing belongs to the building. My plan is to scale the building itself by the ratio 2.2433 / 0.70552 and keep both constants as they are. One constant, Rakennus, holds that ratio and goes as the scale argument to Uusi for "tyopaikka". Then one step of SpawnaaKerros equals one camera scroll in the world, and the floors no longer overlap.

Everything already inside the building would grow with it, so I have to scale it back. The first floor's localScale becomes 3.128642 / Rakennus. SpawnaaKerros sets that scale before it parents the new floor, so the value is really the floor's scale in the world. Dividing keeps the first floor the same size as the ones spawned later. I'll write that in a comment so nobody "fixes" it back. The roof Katto gets a scale of 1 / Rakennus at its present local position. That keeps it the same size, and the upgrade sign (a child of the roof) comes along unchanged. For each door I divide the x and y by Rakennus and give it scale 1 / Rakennus. I also divide its LoopClamp travel of ±0.3, so the doors keep the place and swing they have in the world. The first floor's local position and the roof's local y stay the same, so in the world they move up with the scale. That is probably what makes the floors start at the right height. I still need to look at the spawned floors against the camera limits.

Two things outside the building follow from this. The TyopaikkaMyytavana sign has to hide the building until the company is founded. The roof now sits higher, so the sign moves from y -0.4 to 0.35 and its touch area grows from 6 × 3.5 to 6 × 5.4, enough to cover up to the roof's buttons. The "perustayritys" button goes from -0.3 to -1.05 so it stays on the sign where it was. TopWorker_Avaa sits at -37.6, 2.8, and that is where floors now appear. I'll move it to -37.4, -1.6, beside the entrance and below the rooms of every floor.

Edge cases. With no company yet, the only button that should work is the sign's; nothing on the roof should react. With many floors, the camera should still land on each one. The doors' open and close loop should look the same as before.

Tests should go through taps. The company job tests tap each object and require it to be on screen. They should check that the arrows and menu buttons put the camera at -40. They should also check that hiring, the workers window and TopWorker_Avaa can be reached and tapped once the company exists, and that the roof's upgrade can't be reached while the sign is up. A check on the camera position after adding a floor would pin the 2.2433 agreement directly.